The DAQmx provider refers to the same electrical units under several different names. Volts show up as Unit.Volt and Unit.Volts, current as Unit.Amp and Unit.Ampere, and there are also Millivolt, Milliampere and Ohm. The current-input model, the excitation models, the TEDS unit converters and the counter hysteresis and threshold commands should all use one consistent set of unit names. Readers should not have to wonder whether two names mean different things, and comparisons between units should stay reliable.

In the current-input model, DefaultElectricalUnits returns Unit.Amp. The range logic picks Unit.Amp when ShuntResistorLocation is Internal and Unit.Volt when the shunt is external. ConvertToAmpsIfNeeded returns the range unchanged unless rangeUnits is Unit.Volt and configuredUnits is Unit.Amp. When it does convert, it builds the result as Unit.Amp combined with range.Unit.GetPrefix(), which keeps a millivolt range as a milliamp range. Nearby code, such as the bridge model, already compares against Unit.Volts, so the singular and plural spellings sit side by side. Because the unit is a flags-like value that gets ORed with a prefix, I am probably better off settling on one spelling everywhere than relying on aliases that may or may not stay equal.

I am standardizing on the plural names: Volts, Amps, Millivolts, MilliAmps and Ohms. I am not adding translation shims, because the fix is only a rename and the meaning must stay the same. Besides this file, the rename touches excitation ExcitationUnits, the TEDS dictionaries and ElectricalUnitsForScaling, the StaticUnitBehavior instances in the counter commands, and the IEPE and bridge defaults. Any remaining old names elsewhere still need a search. A test should cover both sides of ConvertToAmpsIfNeeded. A range in Volts on a channel in Amps must convert, including with a milli prefix. Any other pairing must come back unchanged. The default unit for internal versus external shunt should also be checked.